After installing languages, the app is supposed to warn when Windows reports success but a new language is not listed yet. Today that warning only appears when the list is completely empty. Users who already have other languages get no hint to restart pidief. Korean should also be selected after a successful install.

After the install loop, the code clears _working and calls LoadLangs. On success it passes null, which the comment says lets Korean or the first language be picked. Otherwise it passes SelectedTag(). The "not in the list yet" dialog fires only when done.Count > 0 and _langs.Count == 0. That only catches a machine that had no languages at all. If one language was already there and the new one lags behind, the count is non-zero, so the user is left puzzled. I'll record _langs.Count before reloading and warn when the reloaded count is less than before plus done.Count.

I'll also pass "ko-KR" explicitly instead of relying on what null does inside LoadLangs. That states the intent at the call site. I still need to check that LoadLangs falls back to the first language when ko-KR is absent. One risk: if done can hold a language that was already listed, the count check would warn when nothing is wrong, so I should check what goes into done.

A test should cover three cases. First, the new language is missing from a list that was not empty, and the dialog must appear. Second, every installed language appears, and no dialog is shown. Third, after a successful install, Korean is selected.